The device service never picks up a successful connection and disconnects with the wrong status. It compares and sends STATUS_CODES.INFO, but the SDK reports and expects STATUS_OK. As a result ConnectedDevice is never set on connect, and a manual disconnect looks like an odd, non-normal case. The service should track the connected device reliably.

DeviceConnectionStateChanged_Handler only looks at SubStatus when obj.Status equals STATUS_CODES.INFO. If SubStatus is STATUS_DEVICE_CONNECTION_CONNNECTED it sets ConnectedDevice. Disconnect(IDevice) also casts to Device and passes STATUS_CODES.INFO with an empty message. The SDK's status codes appear to use STATUS_OK for normal, successful results, as the readout test asserts STATUS_OK on a completed response. So the outer check probably never matches, and ConnectedDevice stays stale.

The fix is to use STATUS_CODES.STATUS_OK in both places rather than widening the check to accept either value. That keeps the connect path and the disconnect path in agreement, so a self-initiated disconnect is reported back as OK too. Other view models that compare against renamed enum members (job states, device types, busy status) need the same alignment. A test should check two things: a connection-changed message with STATUS_OK plus the connected sub-status sets ConnectedDevice, and Disconnect sends STATUS_OK.